When an HQ or unit upgrade dialog closes while its countdown is running, the remaining time overwrites the item's configured upgrade time. Reopening the dialog then shows a shortened duration. The stored upgrade time should stay the full value, and the countdown should still resume on reopen.

Right now UTB_HQUpgradeDialogue.CloseDialog writes the live `time` into HQConroller.GetHQInfo().upgrade_time. UTB_ItemDialog.CloseDialog does the same, writing `Updatedtime` into unitConroller.GetItemInfo().upgrade_time. That field works as both the configured duration and a saved countdown, so a close mid-timer corrupts the duration. The fix is to keep the info's upgrade_time as the full duration and save the remaining seconds on the item's timer, getItemTimer().Timee, which already represents the running countdown. I could instead keep a separate remaining-time field on the info object, but the timer already has the right meaning. I still need to check that the reopen path reads Timee when isTimerStart is set, and that it falls back to upgrade_time otherwise.

In the tests, after the HQ timer has run for a second, I close and reopen the HQ dialog. I assert that upgradeTime.text still reads "600", then rush as before. For the cannon unit, I close and reopen its dialog before clicking upgrade. This checks that the close path doesn't break the later upgrade and cash assertions.